The shell and environment-variable options for external tools are named inconsistently and misleadingly. "Cmd (close)" in the preferences actually launches cmd with /K, so the window stays open. The variable mode called "Prepend" really appends the value. New variables created in the dialog get an assignment that the launcher has no case for. I want each shell choice and assignment mode to do exactly what its label says, with one consistent set of names across preferences, the variables dialog, settings loading and tool launching. Users should be able to trust the option they pick.

Today the launcher picks a shell by switching on ExecuteCommandShell. Cmd runs "cmd.exe /K", CmdEx runs "/C", CmdDelayed and CmdExDelayed add "/V:ON" to those, and BashWithCygterm and BashLoginWithCygterm start mintty with "-h error" or "-h always". The preferences panel, though, offers Cygwin, CygwinNoclose, Cmd and CmdNoclose, and labels Cmd as "Cmd (close)". That label is wrong: Cmd is the /K variant, which keeps the window open. The Cygwin pair does not appear by those names in the launcher's switch at all, so it is unclear how they currently resolve. The same term means different things depending on where you read it, and that is the root of the confusion.

Environment variables have the same problem. VariableAssignment.Overwrite sets the variable, and Prepend does "+=" with the new value, which is an append. The variables dialog creates new rows with VariableAssignment.None, which hits the default branch of the switch rather than either real mode. The settings loader and the installer-settings import both fall back to Overwrite.

I want names that describe behaviour, not the old implementation. For the shells that means CmdKeep and CmdClose, CmdVarExpKeep and CmdVarExpClose for the /V:ON pair, and BuiltInKeep and BuiltInClose for the bundled bash terminal. The terminal is an implementation detail, and the UI already calls it "Cygwin". For variables I will use Replace and Append, which matches what "=" and "+=" do. I considered only fixing the preference labels, or keeping the Cygwin and Noclose names as aliases. Either would leave two vocabularies for the same values, so I am renaming throughout.

In the launcher this is a pure rename in both switch bodies. The arguments stay as they are: /K for the keep variants, /C for close, "-h always" for BuiltInKeep and "-h error" for BuiltInClose. The first switch's BuiltInKeep still runs bash --login directly. The installer import and the XML loader should default to Replace. The preferences panel maps "Cygwin (close)" to BuiltInClose, "Cygwin (keep)" to BuiltInKeep, "Cmd (close)" to CmdClose and "Cmd (keep)" to CmdKeep, so the labels finally match the flags. New tools default to BuiltInKeep, which fits the existing comment about keeping the window open. New dialog rows start as Replace, so they take a real branch instead of the default.

The risky edge is persisted data. GetEnumValue("Assignment", ...) probably parses the stored name. If so, settings saved as "Overwrite" or "Prepend" would stop matching and silently fall back to Replace. That would turn a former append into an overwrite. Shell values saved by name would have the same issue. This needs a look, and possibly a mapping from the old names, alongside the enum definitions themselves, which have to change to match.

Tests should pin down the following. Each shell value produces the expected file name and arguments, especially that CmdClose uses /C and CmdKeep uses /K. Append concatenates after the existing value, and Replace overwrites it. A missing Assignment element loads as Replace. A row newly added in the dialog carries Replace. Each preference label maps to the shell whose behaviour it names.